The reverse-geocoding lookup does not give back a usable place name, because the location service answers in a different format from the one the code reads. The response should come back as XML so that the existing parsing finds the address and shows the location.

Right now the request builds a location query from the latitude and longitude, formatted with the invariant culture, and appends only the key. It then reads the whole response into a string. The lookup service defaults to JSON when no output format is given, but the code after the read probably treats the result as XML. So either nothing is found or the parse fails, and the location text stays empty. I could rewrite the reader to handle JSON instead. But it is much smaller and less risky to ask the service for XML by adding the output-format parameter, with a value of xml, to the query string. That leaves the rest of the handling untouched.

The parameter goes first after the question mark and is joined to the key with an ampersand, so the key value itself does not change. The coordinate formatting stays as it is. I still need to check that the parsing after ReadToEnd really expects the XML element names the service returns. A test should check that the request URL carries the format parameter, and that a sample XML response produces the expected place name.